The music cover loading code is tangled. One source file holds the atlas-based sprite loader (MusicAltasItem, MusicCoverAltasLoader) and also the texture cover data types. MusicCoverLoader is the singleton those types call into, and it does not live in that file. Someone looking for how UITexture covers are loaded, shared and ref-counted ends up reading through unrelated sprite-atlas code. I want each loader in its own place, with MusicCoverLoader in the file that is about texture covers. Current behaviour of both loaders must stay exactly the same, so existing callers keep working.

Right now this file is mostly the sprite-atlas path. MusicCoverAltasLoader keeps a dictionary of MusicAltasItem keyed by the thumb cover atlas name. It bumps Ref on every LoadCover, queues UISprites until InitMusicInfo instantiates the atlas GameObject, and tears the item down in DelCover once Ref drops to zero. Alongside it sit LoadCoverParam and LoadCoverItem, which belong to the UITexture path. LoadCoverItem.Flush hands its param to MusicCoverLoader.Instance.AddRefresh, so the texture data types and their manager are split across files, while the atlas loader shares a file with types it never touches.

My plan is to make this file the home of MusicCoverLoader. The atlas classes move into a file of their own, unchanged, so their ref-counting quirks and load/download flow keep working as they do today. MusicCoverLoader keeps a list of LoadCoverItem and looks items up by ordinal name equality. A repeat LoadCover for the same name only increments Ref and either flushes immediately or appends to lstParam. Only the first request downloads or starts the bundle load, and InitMusicInfo stores ResTex and szAsset and then calls FlushAll. Update shows each queued texture, runs its callback, and clears the queue afterwards. DeleteCover decrements and removes the item only at zero. DeleteAll calls Delete(null) on each item and drops its asset reference.

I could merge the two loaders, since they look alike. I don't want to: one drives UISprite with an instantiated UIAtlas, the other drives UITexture with a shared Material and a Texture2D. Their lifetimes differ too. Destory releases the asset only when an atlas object exists, while the texture path releases through szAsset. Unifying them would change behaviour that callers rely on. A plain relocation keeps the risk close to zero and makes the next round of work on either loader easier to review.

There is a compile detail. The texture loader compares against UnityEngine objects with casts to Object. With both System and UnityEngine imported, that name is ambiguous. So this file should drop the System import and rely on UnityEngine's Object. It also needs System.Runtime.CompilerServices for the MethodImpl NoInlining attributes on its members. The atlas classes' new file keeps its own System, generic collections and UnityEngine imports as before.

LoadCoverParam, LoadCoverItem and the LoadCoverDone delegate must remain defined exactly once in the project after the move. I still need to check where they end up and that nothing else declares MusicCoverLoader a second time. Otherwise the build breaks with duplicate or missing type errors. LoadAsset casts its ParamData to LoadCoverParam to pass ProgressCallback, so that type has to stay reachable with the same public fields: Name, Tex, Callback and ProgressCallback.

For verification, the project should compile with both singletons reachable. A test of the texture path should pin down these behaviours:
- Two LoadCover calls for the same name trigger only one download or bundle load.
- A request made before the texture arrives is flushed by FlushAll.
- Update activates each queued UITexture, invokes its callback, and leaves the refresh queue empty.
- Two loads followed by one DeleteCover keep the item with Ref at 1, and a second DeleteCover removes it.

The atlas path deserves a quick check that a queued UISprite still receives its atlas and sprite name once InitMusicInfo runs.